Paths with more than one break render wrongly in the third path sprite. Only one recorded break is honoured, and the first break can be ignored altogether. As a result, the strip draws joining quads across gaps that should stay open, or leaves out quads that should be drawn. Removing the last point also leaves its break recorded, so the quad bookkeeping drifts after undo-style edits. Clearing a removed quad does not reset every vertex component either. Every segment end should split the strip cleanly, and that should stay true after points are removed.

The sprite stores every point in _pathPoints and the break positions in _pathSegments. AddSegmentEnd pushes _pathPoints.Count, which is the index the incoming point will take. The drawing loop runs l from startLine through _pathSegments.Count and emits one quad per p below endpoint - 1. The faults are in how it picks endpoint. When l is 0 it uses the full point count, so the first break is skipped. Every other pass reads _pathSegments[startLine] instead of _pathSegments[l], so each later segment reuses the same end. With two or more breaks, the ranges come out wrong.

I want one clear meaning for an entry: it is the index of its segment's last point, and no quad leaves that point. AddSegmentEnd already stores exactly that value, so only its documentation and the class summary need to say so. The loop then becomes simple. Each pass before the final one ends at _pathSegments[l] + 1, and the final pass ends at the point count. I prefer this to keeping the "start of the next segment" wording, because under that wording the stored value and the skipped quad are off by one, and the l == 0 special case was hiding that mismatch.

When the last point is removed in either removal path, a break that belonged to it has to go too. If it stays, later appends would be cut from the path, and the quad slot, computed as (_currentIndex - 1) minus _pathSegments.Count, would be off by one. So I drop the last entry when GetSegmentEnd(1) reports a break there, and I do it before computing the slot. I should still confirm what GetSegmentEnd(1) checks, because this only works if it asks about the final point. The vertex-clearing code assigns x twice on renderVertices[e + 1] and never sets z, so the second assignment should be z. The other path sprite classes need the same upkeep: shifting break indices when a point is inserted, and dropping the last break on removal.

A test should build a path from points and segment ends with at least two breaks, including one on the first segment. It should then assert that no quad connects any segment's last point to the next point, while every other consecutive pair gets one. It should also remove a point that ended a segment, append a new point, and check that the new point joins the previous one.